When the train search gets back "Error" or an empty response, the search screen hangs: the loading spinner never goes away, the Search button stays disabled, and the user gets no message. They have to leave the screen to try again. A failed search should end cleanly, with the loader hidden, the button usable again and a generic error toast shown. Separately, when the date defaults to today, the date field should show today's date as its hint.

In the search handler, the only code that turns off the loader and re-enables btnSEARCH_TRAIN sits inside the branch that runs when response is neither "Error" nor "". The existing comment already says those two values skip that branch. Nothing else resets the UI for them, so the button disabled at the start of the search and the visible loader are never restored. The catch block only covers exceptions, not these return values. I'll add an else branch to that check. It null-checks btnSEARCH_TRAIN, sets Enabled to true, hides the loader found through MainActivity.Current, and shows a toast using the existing anyError string resource. There is no oPerson.Message to show in this case. I could merge this with the deserialized-failure branch, but that branch depends on oPerson, which doesn't exist here, so a separate branch is simpler. I'll also update the comment to match the new behaviour.

In the date setup, the branch that sets day, month and year from DateTime.Now leaves DateTextView without visible text. I'll set its Hint to today's date in dd/MM/yyyy format so the default is shown.

A test should stub the service to return "Error" and then "", and check each time that the loader is Gone, the button is enabled and the toast appears.